After a round, the friends' score view doesn't show the player's own row. Every leaderboard is registered with its Google and iOS IDs equal to the in-game ID. The high-score board on the platforms uses a different ID, so the friends' score screen asks the platform for a board that doesn't exist. The high-score board should be registered under its real platform ID so the player's own rank, best score and name appear after a round. The other leaderboards and all achievements should keep their current IDs.

Right now `Initializer` builds every leaderboard and achievement entry through `platformId(id)`, which sets `UnityId`, `GoogleId` and `IOSId` to the same string. The class comment even says the IDs are identical on Google and iOS. That holds for "sliced_fishes" and the achievements, but not for "high_scores". `UIFriendScore` reads friends' scores through the platform ID, so when "high_scores" is sent to the platform it probably finds nothing. The player's row never fills in.

I'll give `platformId` an optional second argument. When it is supplied, it overrides only the Google and iOS IDs, and `UnityId` stays the in-game name. Code that refers to the board as "high_scores" through the manager should therefore still work. In the leaderboard loop, only "high_scores" gets the override. I considered a per-board lookup table, but with one exception that adds structure nothing else needs. The optional parameter leaves every other call site unchanged.

The new constant for the platform ID holds a placeholder value. It has to be replaced with the real board ID before this works against a live service. It is also used for both Google and iOS, which assumes both stores share one board ID. If they turn out to differ, the override will need two values. I still need to confirm that `UIFriendScore` actually looks the board up through the platform ID and not the Unity one. I'll also update the class comment so it no longer claims all IDs are shared.

The test should play a full round from the menu until the result screen shows. It should then check that the `UIFBScorePanel` row's texts read "1", the player's best score from `UserManager`, and `Social.localUser.userName`. It should also check that no `UIFriendScore` is left active.